When the skill bar is toggled and no skill is selected, the selected-ability lookup returns 4 instead of -1, so callers act as if a real ability were selected. Deselection must stay -1 in both bar states, and only the toggleable slots should shift.

Right now the getter asks GetAbilitiesForPlayer whether the skill bar is toggled. If it is, it adds 5 to whatever m_selectionHelper.GetSelectedIndex() returns. The existing comment even says this turns deselected (-1) into 4. So "nothing selected" comes out as ability 4, which anything reading this value will take as a live selection. The same blind offset also shifts helper indices 0–3, which probably belong to slots that do not change when the bar toggles.

Special-casing -1 alone would fix deselection but still shift the low slots. Instead I'll apply the offset only when the bar is toggled and the helper index is at least 4. That covers -1 and 0–3 in one rule, and 7 still maps to 12. I'll update the comment to match. NotifyHeroOfAbilitySelection is described as using the same offset, so it needs a look to confirm it follows the same rule. Tests should cover -1, 0, 3, 4 and 8, each with the bar toggled and untoggled.